The GameObject field in RestartGame that holds the object found under the name "Player" is called `Enemy`. This is misleading, because the code uses it to turn off the player's GeneratorScript. The same mislabel appears in the wave-clear scripts. It should be named for what it holds, so readers stop assuming it refers to an enemy.

In RestartGame's level-completed GUI branch, the code looks up `GameObject.Find("Player")`, stores the result in a private field named `Enemy`, and disables that object's GeneratorScript so spawning stays off behind the completed screen. The behaviour is correct, but the name says the opposite of what the field holds. In a game full of enemy and boss logic, that is an easy trap for the next person reading this code. WaveClear, WaveClear1 and WaveClear2 each have an `Enemy` field used the same way, so I rename all four to `player` together and keep the naming consistent.

The field is private and only touched inside these lookup blocks, so a rename is all I need. I leave the double Find and the null check alone, even though they could be collapsed, so this stays a pure rename with no change in behaviour. I should still search the project for any other reference to `Enemy` on these classes. No new test is needed; a test should only confirm that GeneratorScript is still disabled when the completed screen shows.